The NMotive test class carries two tests, FrameRangeOperations and FrameRangeSetOperations, that a coordinated trim of the test suites across several projects takes out. The first checks FrameRange arithmetic. The second builds a take file, a TakeProcessor and a FrameRangeSet to check set arithmetic. The suite should no longer run these two tests. Every other test in the class, starting with UidComparison, should stay exactly as it is, and the project must still build and run cleanly once they are gone.

Today FrameRangeOperations builds a FrameRange from 10 to 19 and checks its length, centre, containment, intersection, Expand, Intersect, Empty, equality and ordering. FrameRangeSetOperations writes a ten-frame take through the TakeFile helper, opens it with Take and TakeProcessor, and asks DefaultFramesRangeSet for a set. It then checks TotalFrames at the start and after AddNoMerge and Intersect, along with Contains and Intersects. The second test is an integration test: it needs a real take on disk and the processor object behind it. The same trim removes tests from the DataAccess, ServiceModels, Updater, DevicesAPI and scripting suites, so this is a suite-wide pruning. I should not read it as a fault in FrameRange itself.

I will delete both methods whole, each with its own [Fact] attribute. The [Fact] that sits just above them stays and now decorates UidComparison, so that test keeps running. I will not touch the range types or try to rewrite the assertions. Keeping one of the two tests would only leave half of the intended trim in place.

Next I need to check what the removal orphans. FrameRangeSetOperations may be the only caller of the TakeFile helper, or the only use of System.Linq through Enumerable and Select. If so, those would become unused and could trigger warnings, so I will search the rest of the class before deciding whether to drop them. No new test replaces these two. The check afterwards is that the class still compiles, UidComparison and the tests before it still run, and nothing else in the file relied on setup those two tests performed.